When a rune is picked more than once in the season pass's pick-your-rewards popup, it is claimed as separate runes, but the merge loop still counts each rune repeat toward the duplicate total. That total ends up wrong, and the wrong count can reach the game's log. Rune repeats should stay out of the count so each rune is added once.

The loop over _selectID starts newCount at 1. It then keeps going while LastIndexOf finds a later copy of the current id, and it raises newCount at the top of every round. Ordinary items have the later copy removed, so addItem runs once with the total. A rune repeat goes the other way: its copy is rewritten as a new rune, with the level parsed after '+' and a default of 1, and the loop adds it later on its own. The count is still raised for it, so newCount is too high for the rune that remains.

The fix is to raise newCount only in the branch that calls RemoveAt, since that is the one place a duplicate is truly merged. I'm keeping the rune rewrite as it is and updating the comment. A test should pick a rune twice and check for two runes, each added once, with no wrong count logged.